The booking dialog sets its three price-basis radio buttons (rbGesamt, rbPerson, rbPersonTag) from buDaten.preiserfbasis. It does this in three places, and each uses the redundant pattern "condition ? true : false". The behaviour is correct. The problem is that the code is noisy, and static analysis flags the pattern as a simplifiable conditional. The same idiom also appears in other forms of the application. The goal is to drop the redundant ternaries so the assignments read as plain boolean comparisons. Behaviour must stay exactly the same: the same button is checked for each value, and no button is checked for any other value.

Right now each of the three fill paths does the same thing. It sets bFilling to true, then assigns each radio button's Checked property from a ternary that compares buDaten.preiserfbasis with 0, 1 or 2 and yields literal true or false. Next it stores prevPreisErfValue and resets bFilling. A comparison with == already yields a bool, so the ternary adds nothing. There is no bug here. The point is readability and clearing analyzer warnings.

I will replace each ternary with the bare comparison, for example rbGesamt.Checked = buDaten.preiserfbasis == 0. I will keep everything around it unchanged: the bFilling guard, the order of the assignments, the prevPreisErfValue bookkeeping, and the selectComboBoxValue call. Any CheckedChanged handlers should therefore see the same sequence of events as before. I could pull the three lines into a shared helper, since they repeat in all three places. That would go beyond a pure cleanup, though, and would touch the bFilling handling, so I am leaving the structure alone. The same idiom shows up in other forms with Text.Equals("J") and in the OMS configuration code that sets bTestZugang. In the negated case, !Text.Equals("N") preserves the original meaning, and those places should get the same treatment. I will also keep the existing parenthesised style on the neighbouring cbMarker line as it is.

The edge case is a preiserfbasis value outside 0 to 2. In that case all three buttons get false, and the simplified form gives the same result. No further changes follow from this. A test, or a manual check, should load bookings with preiserfbasis set to 0, 1 and 2 and confirm the matching button is checked. It should also confirm that prevPreisErfValue equals the loaded value, and that no price recalculation fires while the form is being filled.